The User Management tab of the authorization screens, and the other configuration tabs for authorization, data sources and retention, cannot have their access rules written in the shared rights vocabulary. Three names those rules need are missing: the process-level "admin" tier that may see and change who holds a process's roles, an installation-wide tenant scope, and the right that gates the configuration tabs. A tenant's system administrator should be able to list, update and remove users there.

The rights enums in QuaraZo.CommonUtils give several names to one tier. FormsAdmin, TeamAdministrator, SYSTEM_ADMIN and Administrator all equal 0x70, "system administrator". The tenant scope enum has All for a system right held in any tenant's mapping. What is missing is a name for the 0x7 "admin" tier on a business process, a scope read as the installation as a whole, and a system-level right for the configuration taskbar. I am adding these as aliases and not inventing new tiers, so every check keeps comparing the same numbers. Global takes All's value and ConfigurationTaskbarAdministrator takes 0x70. Only AuthorizeBusinessProcess carries a value the first enum has not used yet, 0x7. Whether the comparison treats 0x7 as a subset of 0x70 or as a separate mask needs a look where the checks are evaluated.

Global sits between All and AnySelectedGroup, but AnySelectedGroup has an explicit value (TENANT), so nothing after it is renumbered. Duplicate values make ToString pick one of the names, so no code should switch on the name string. The controller attributes that use these names probably change alongside. A test should run GetUserManagement and UpdateUser the way MVC runs them. It should add a forms user to a tenant, have that tenant's system administrator give the user a role, and check that the user appears in the list with that role and can then be removed.